When a script is published to the hub with scheduling turned on in the publishing wizard's automation page, the run schedule is lost. The hub never records the one-time run or the refresh times, so the script is never due to run, and reopening the wizard shows no schedule to edit. Publishing should store exactly what the user entered, so that the hub runs the script when expected and the page reads the same schedule back. Separately, the completion notification must reach its handlers on the window's thread, because those handlers reopen the published script or wait in DoEvents.

Publishing walks the actions and writes each object to the hub. For a SCRIPT it links the script to the publishing connection, and tags are then added for every action. Nothing in that path looks at the automation page's settings, so EnableScheduling, OneTimeRun, DoRefresh, SchedulingTimeRefresh and the repetition values are dropped. Snapshots are the only objects that get a schedule today: rows go into hub_snapshot_schedule, with an inline switch that maps RepetitionTimeUnit to the hub's unit names.

Scripts need the same mapping. Rather than copy that switch, I'll move it into a small static helper that returns the hub's name, or null for a unit that means a single run, and call it from both places. The snapshot code keeps the same behaviour; it just gets its unit from the helper.

For scripts I'll add a step that runs only when the type is SCRIPT and EnableScheduling is set. It first calls toad_auto_reset_schedule, so publishing again replaces the old schedule instead of adding to it. It then inserts one row per start time into toad_auto_script_schedule, numbered by sequence. The one-time run comes first at SchedulingTimeStart, if it is chosen, and each refresh time follows when DoRefresh is on and the list is not null. Last, it calls toad_auto_set_script_schedule so the hub works out when the script is next due. I'm writing rows in the shape the page reads back, not some summary of my own, because the read side and the hub's own schedule update should both see the same thing.

A few edge cases need care. The one-time row must never repeat. When OneTimeRun is off, index 0 is a refresh time and should repeat like the rest, so whether a row repeats depends on both the index and OneTimeRun. A row repeats only if the unit maps to a hub name and RepetitionValue is not 0; otherwise repeat_quantity and repeat_time_unit are stored as DBNull. A missing SchedulingTimeEnd is also stored as DBNull. If neither option gives a start time, the reset and set calls still run, which leaves the script with no schedule.

The refresh-info read query currently selects from toad_auto_scripts alone. It has to join toad_auto_script_schedule on owner and script_id and return enabled, start_at, end_at, repeat_quantity and repeat_time_unit ordered by sequence, or the page could not load what publishing now writes.

PublishingDone is currently raised straight from the publishing loop. Its handlers reopen the published script or wait in DoEvents, and they expect to run on the window's thread. I'll raise it through Quest.Toad.Util.Global.Invoke so it is marshalled there, and leave a short comment saying why.

A test should publish a script with a one-time run plus two refresh times, a unit and a non-zero value. It should check that there are three rows with sequences 0 to 2, that the first has null repeat fields, and that the others carry the value and the mapped unit. It should also cover OneTimeRun off, where row 0 repeats; RepetitionValue 0, where nothing repeats; and a second publish, which must replace the rows rather than add to them. Last, it should check that a PublishingDone handler runs on the UI thread.